The generated wrapper code is cluttered with casts that do nothing: explicit casts to IImplementable on values whose type already exposes Implementation, and bool or void* casts on expressions that already have the needed type. This noise makes the equality and pointer-conversion code hard to read. It should be cleaned up without changing behaviour.

In this wrapper's Equals, `other` is cast to Autodesk.Max.IImplementable just to read Implementation. The result of comparing NativePointer with a null-conditional NativePointer is then wrapped in a (bool) cast. Lifted equality on a nullable already yields a plain bool, and the interface type of `other` probably already inherits Implementation, so both casts are dead weight. The static conversion to global::UtilityObj* has the same problem. It casts `managed` to IImplementable before reading Implementation, then casts the result of unmanagedUtilityObj() to void*. That call already returns UtilityObj*, which matches the declared return type, although I still need to confirm how the ternary types out against bbma's return type.

I am dropping the casts rather than adding helpers, so semantics stay identical. The same pattern repeats across many sibling wrappers, so I am cleaning them up together. Where a parameter type does not itself expose Implementation, I keep the IImplementable cast and remove only the redundant (object) cast. A test should check three things: two wrappers over one native object compare equal, different objects do not, and an `other` whose Implementation is not an INativeObject compares unequal. It should also check that the pointer conversion gives the same address for Implemented subclasses and for plain wrappers as it did before.